When a memory read or write job (58 or 59) finishes and the same job is asked for again right away, the second request does not start from the beginning. Each new request should begin at the start of its memory range so screens load and save correctly.

The class keeps the running memory job in Trabalho, next to Pos_Memoria and Tentativas. When a read ends, Memoria is cleared and InOUTcontrol goes to 0. When a write reaches the end (Pos_Memoria >= total), Fim_Grav_EEPROM is set and InOUTcontrol goes to 0. In both cases Trabalho keeps its old code. The code that starts a job probably compares the requested code with Trabalho to decide whether to continue or start fresh. A stale value then makes a repeated request carry on from the old position instead of starting over.

I'll reset Trabalho to 0 at both end points, right before InOUTcontrol is released, and add a comment on the field saying so. Resetting Pos_Memoria there as well would also work, but clearing the job code marks "no job" in one place. The start path probably already resets the position when the code differs, though I still need to check that. A test should run the same read or write twice in a row on the simulated unit, for example saving lock cards one after another on Config_acesso, and assert that the unit memory and the fields match each time.